On the boost base item screen, the display keeps toggling automatically whenever a base item and at least one material are selected and the timer is armed. There is no way to stop it. Screens or states that want a fixed display need to be able to turn this auto change off.

Right now the toggle block in BoostBaseItemUI counts viewSeconds down by Time.deltaTime and flips the display when it reaches zero. It does this whenever boostData.baseItemInfo is non-null, HasSelectedMaterialItemAnyOne() is true and viewSeconds is above zero. Nothing lets a caller suppress it short of clearing the selection or zeroing the timer, and both of those have other meanings. So I'm gating the whole block on a boolean, isEnabledAutoChange, checked first in the condition.

I'm adding a flag instead of forcing viewSeconds to zero because zero-or-less already means the timer isn't armed, and reusing it would blur the two states. With the flag off, viewSeconds is not decremented, so it keeps its remaining value. When the flag is turned back on, toggling probably continues from where the countdown stopped. I still need to confirm the flag is declared with a sensible default (likely true) and that whatever owns this UI sets it. A test should check that with the flag off the display never changes and viewSeconds stays the same, and that with it on, behavior is unchanged.